Deep-cloning graph objects comes out incomplete or breaks in two cases. Private fields declared on a base class are not deep copied, so the clone can share or lose state that belongs to its ancestors. Arrays that hold strings do not clone cleanly either. Graph sets, graphs and plots are copied this way (for example, to build the converted copy that gets displayed), so a clone has to be fully independent, copy every level of its class hierarchy, and keep string arrays as they were.

In the object branch, DeepClone calls type.GetFields with Instance, Public, NonPublic and FlattenHierarchy. FlattenHierarchy only affects static members. Reflection on the derived type never returns private instance fields declared on a base class, so those fields are never visited or deep copied. The fix is to walk the type and each BaseType in turn, until BaseType is null, and call GetFields with DeclaredOnly at every level. Each field is then seen exactly once, by its declaring type: public and protected inherited fields are not handled twice, and private base fields are finally included. The existing filter that skips fields whose names start with "Owner" runs at every level, which keeps the guard against recursing through parent links.

In the array branch, Array.Clone gives a shallow copy, and every non-null element is then passed to DeepClone. For a string element that probably means the field-by-field path tries to rebuild a string, which is both pointless and unreliable. The field branch already skips strings through its fieldInfoFieldType != typeof(string) check. I'll make the element check match by also excluding elements that are strings. The shallow copy already holds the same immutable string, so leaving it in place is correct. I'll update the comment on the shallow clone to say that strings stay as they are.

A test should clone an object whose base class has a private reference field and which also has a string array. It should check that the base field in the clone is a distinct copy with equal content, and that the cloned array is a new array containing the same strings, including null entries.